Game-wide limits are written as bare numbers scattered across many scripts: the stage count of 50, gimmick kinds 8, slots 7, and top grid row 9. The debug tile viewer hard-codes row 9. These should come from one shared definition, so a change to stage height or counts stays consistent everywhere.

DebugViewer builds and recolours its debug tiles with a local stageH of 9 in two places. It iterates h from stageH down to 0, which makes 10 rows. Those rows index into StageManager's stage object grid. StageManager sizes that grid as raw + 1 rows with raw also 9, so the two files only agree by coincidence. If the grid height ever changes in one place and not the other, the viewer reads out of range or misses rows. The fix is to point both at the same shared top-row value, STAGE_MAX_HAIGHT_POS_Y. I keep its spelling as declared. I keep the inclusive h >= 0 loop, since the value means the highest row index, not a count.

Passing the height in from StageManager would also work. But the other scripts are moving their counts to the same shared parameters, so using the constant here is consistent. A test should confirm the viewer still produces 10 rows and colours row 9 correctly.